The tests repeat the same clumsy patterns. To tap a plant or the snail they scan the text output of a scene dump for a line with a given prefix. The plant-layout snapshot that is compared before and after a restart is also written out twice in one test. This makes the tests brittle and hard to read. Tapping should be a direct call on the test game object, and each snapshot expression should live in one place.

Right now PotTests taps a plant by building the prefix "plant " plus the variety plus a space and calling Game.TapOn on the first line from game.Show() that starts with it. HelperTests does the same for a plant and for the "snail " line. That ties the tests to the dump's text format. It can also pick the wrong plant when two share a variety, because the match is by variety, not by the plant object itself. I want to tap by object, game.Tap(plant), and tap the snail with game.TapSnail(). Those helpers belong on the Game test harness, which probably needs them added. Each one can resolve the screen position from the object and still produce a tap command for game.Do.

The before/after layout strings in PotTests and NurseryTests are duplicated verbatim. I'll hold each in a local Func lambda, called once before and once after the restart, so the two snapshots can't drift apart. In NurseryTests I'll also switch to game.Plants() instead of reaching into DataManager.plantParent. It's probably equivalent, but that's worth confirming. The assertions themselves stay as they are: the rename to "Bob", the layout equality, the grass count and potType. Those tests pin the behaviour, so they should pass unchanged. I'll also tidy Runner a little, naming the command word and using Array.Find for the target component.